The code generator emits wrong instructions in several places. When it copies an initialization table in blocks of 14 words, the first block is read one block past the table start, and the trailing partial block is read from an offset that is pushed further by the remainder count. As a result, every copied value is taken from the wrong place. After a destination ID is masked to its top byte, the liveness check and the register-release step receive that masked value instead of the real variable ID. In one branch, the type-code comparison reads a value that was never set. All of these should use the correct data.

The block copy loop computes dwSrcValueAddr as (dwVarInitID + (i + 1) * 14) * 4. For i equal to 0 that skips a whole block: with dwVarInitID 100 the first load goes to 456 instead of 400. Every later block is shifted by the same amount, so the last full block reads past the end of what belongs to this table. The remainder path has a related error. It adds dwRemainCnt to the end of the full blocks, so a tail of, say, 5 words starts 5 words too late. The correct start for block i is (dwVarInitID + i * 14) * 4, and the tail starts at (dwVarInitID + dwBlockCnt * 14) * 4. The destination side and the word counts already appear consistent, so I only change the source addresses and correct the comments that currently describe the wrong arithmetic. For edge cases, when dwBlockCnt is 0 the remainder starts right at dwVarInitID * 4. The remainder branch only runs when dwRemainCnt is above 0 and at most 14, so an exact multiple of 14 emits no tail.

The second problem is in the store-back logic. dwDstID is overwritten with dwDstID & 0xFF000000 so it can be tested against the 0x02, 0x03, 0x05 and 0x0B prefixes. After that, the same variable is passed to bNeedUseLater and ReMoveIDRefRegsByID. Those functions look up a specific variable, and a top-byte-only value can never match it. The liveness answer is therefore meaningless, and the wrong register bindings may be dropped or kept. The same pattern appears in a second method further down. I could introduce a separate masked local and leave dwDstID intact. However, the original ID already sits in m_hFunDemo.dwDstVarID, so the smallest fix is to pass that field in both places. I still need to check that nothing between the masking and these calls reassigns m_hFunDemo.dwDstVarID.

The third problem is in the type-code comparison. In the else branch, the result of GetIDRefValueTypeByID goes into dwCarCodeOld and is looked up with dwSourceID1. The following test, however, compares dwCarCode with dwCarCode1. On that path dwCarCode1 holds whatever it had before, so the conversion decision is based on stale data. I will assign to dwCarCode1, looked up with dwSourceID, which is probably the source this branch is about. I should also confirm that dwCarCodeOld is not read later in a way that depended on this assignment.

Nothing else needs to move with these edits as far as I can tell. The call signatures stay the same, and only the arguments, the address expressions and the assigned variables change.

Tests should pin down the emitted load addresses. With dwVarInitID 100, the first block must load from 400, the second from 456, and a tail after two full blocks must load from 512 regardless of its length. An exact multiple of 14 must produce no tail load. For the ID handling, a destination whose top byte is outside the excluded prefixes should leave its register binding alive when it is used later, and should release it when it is not. A source whose type differs from the destination in the else path should trigger the conversion branch.